The runtime tool code that picks a tool's region-of-interest class and resolves its effective type still uses the old task-style ToolType names, such as Locate, Segmentation, Identify and the ProductNet variants. The rest of the runtime uses the colour-family names: Blue, the Red variants and the Green variants. This file has to move to those names so the project builds again. Each tool family must still get the right blue, red or green region of interest, and standard red and green tools must still resolve to their product-variant type under the same parameter conditions as before.

Two places in this file branch on ToolType. The lazy regionOfInterest getter switches on the parent's Type. Locate gets a BlueRegionOfInterest. Segmentation, ProductNetLearn and ProductNetRegion get a RedRegionOfInterest. Identify, Compute and ProductNetFingerprint get a GreenRegionOfInterest. Any other type falls to the existing path where nothing is cached, so every later access throws again. The type resolver reads "workspaces/W/streams/S/tools/T/tool_type" and parses it. It then promotes Segmentation to ProductNetLearn, and Identify to ProductNetFingerprint, when product knowledge and input data type are either "true" with "single" or "false" with "multi". The tool factory and the parameter setup elsewhere now switch on RedLegacy, RedStandard, RedProductVariant, Blue, GreenStandard, GreenLegacy and GreenProductVariant, so these old names no longer line up with the enum.

The fix is a straight rename that keeps the current behaviour. The resolver already tells me how the pairs line up: the standard type is promoted to the product-variant type. So Segmentation becomes RedStandard and ProductNetLearn becomes RedProductVariant. That leaves ProductNetRegion as RedLegacy. In the same way, Identify becomes GreenStandard, ProductNetFingerprint becomes GreenProductVariant, and Compute becomes GreenLegacy. Locate becomes Blue. I could collapse each family into a single helper that maps type to colour, but that would be a bigger restructuring. The explicit switch also matches how the factory groups these members, so I keep its shape and the grouping per colour.

There are some edge cases. The factory also accepts BlueRead and AnomalyDetection, and neither appears in this switch. Whether they should get a region of interest still needs a look, but that is a separate question from the rename. The promotion condition, the parameter paths and the final "return type" stay exactly as they are. Only standard red and green tools are promoted; the legacy and product-variant members pass through unchanged.

Other files move to the same names at the same time: the factory, the parameter construction, and the training code that uses ToolTask. Anything else still using the old ToolType members will probably fail to compile and needs the same treatment. Tests should check which region-of-interest class each red, green and blue member gets. They should also cover all four combinations of product knowledge and input data type for RedStandard and GreenStandard, where only true/single and false/multi promote. Finally, they should confirm that RedLegacy and GreenLegacy are never promoted.